assemble1 from heap 002 does not work on its own yet. It relies on $.end, $.singlestep, emit-datum and peep, which have not been brought over, so every caller, the tests included, must define them as globals first. The assembler's own opcodes and peephole pass should come from the heap. The assembly structure should carry its emitted data, and a retry should not emit the document twice. An opcode outside the instruction table should fail with the ordinary vector-ref error. This matters because assemble1 cannot run for real until all of this is in place.

The assemble helper in the tests builds a four-entry instruction table and an eleven-slot assembly structure. Before it calls assemble1, it rebinds four globals. $.end becomes 0, $.singlestep becomes 1, emit-datum becomes a logger that records (datum doc), and peep becomes a stub that drops a leading opcode-9 instruction. A finally block then restores the old values. That scaffolding exists only because the instruction set, emit-datum and peep were left out of the first piece of the heap. The expected logs show the cost. A retry logs (datum doc) twice, once per pass, which is the stub's behaviour and not a property of the assembler.

I want to bring these parts over from heap 002 so that assemble1 runs against the heap's own definitions. Then the tests supply only what is truly external: the instruction table's procedures, which log what they receive. The tests should no longer override any global, so the saved dictionary and the restoring loop in the finally block go away. Only the restoring of the single-stepping and peephole-optimization switches remains.

With real opcodes, $.end is 3 and $.singlestep is 4. The made-up table therefore has to reach index 4, and I rearrange it to five entries with the retrying procedure at 1. The expected strings change to match. Without stepping, two instructions end in (3). With stepping, each instruction is preceded by (4).

emit-datum now has somewhere to put its datum, a twelfth slot in the assembly structure for the output, starting as the empty list. So the structure grows by one, with Factory.Null at index 11. On a retry, assemble1 starts again from the whole source with short-effective-addresses off and puts the switch back afterwards. The output must also start over, or the document would appear twice. The test should pin this down: after a retrying run, slot 11 holds (doc) exactly once. The other slots still read 0, () and (), and the short-effective-addresses switch reads #t again.

Peep is now the real pass, so I cannot rely on a made-up opcode it removes. I still run one case with peephole optimization on, over instructions using opcodes 2 and 0. The output should be unchanged, probably because nothing in them matches a real pattern. It is worth checking peep's patterns to confirm that. If it did rewrite them, the assertion would catch it.

One new edge is an opcode beyond the table. assemble1 indexes the table with vector-ref, and I want that error passed through unchanged rather than caught. The test calls assemble1 from Scheme with a one-entry table and opcode 7, and expects "vector-ref: bad argument #(#<procedure list>) 7". It keeps the existing arity check, which expects 3 arguments. The file's header comment and the helper's summary should describe the new table and cite issue 26 next to 22.